When a program adds a table column marked read-only, the program itself can no longer change values in that column from code. The read-only flag should only stop the user from editing that column in the grid; the program must still be able to update its own data. While in these control classes, the repeated one-line members can also be written more compactly.

Today AddCol applies readOnly in two places. It sets ReadOnly on the DataColumn in dataTable, and on the DataGridTextBoxColumn style added to TableStyles[0]. A read-only DataColumn makes ADO.NET reject any change to an existing row's value in that column. That probably explains why code that writes cells fails on such columns. The grid style's ReadOnly is enough to block editing in the UI, so I will stop setting the DataColumn flag and keep the style flag. I prefer this to having writers toggle the DataColumn flag around each update, which is fragile and easy to forget. Rows.Add is unaffected either way. Tests should confirm that the user still cannot edit a read-only column in the grid and that updating one of its cells from code now succeeds.

While here, I am adding a short doc comment to GetCell. It explains that byName is always true, since the method indexes DefaultView by column name. I am also turning propName, AddEvents and AddRunTimeEvent into expression-bodied members, here and in the sibling control classes, with no change in behaviour.